In the chat, a time row whose text is "time:12:30" shows only "12" instead of "12:30", because the part after the kind is cut at the next colon. The whole time should appear, and the row should keep its height of text plus padding.

The chat time view probably splits the row text on every ':' and keeps only the piece after the kind. For "time:12:30" that piece is "12", and an isolated component test currently asserts that very text. The generic cell shows "time:12:30" correctly, so only the time view is at fault. My fix is to keep everything after the first colon rather than a single split piece. Splitting with a limit of two does the same job and keeps later colons intact. A row with no colon at all still needs a sensible result and should not throw.

The height must not change. In the standalone test, a 40-unit text rect with 8 units of padding above and below gives a cellSize of 56. I am moving the check into the chat scene test. Its fourth row is the ChatTimeData entry, so I reach the view for index 3 and assert "12:30" as its text and 56 as its cellSize. I am also deleting the old standalone block that pinned "12".